The helper methods in the Utils static class all have single-letter parameter names (a, b, c, d). That makes them hard to read and use. At a call site or in IntelliSense you cannot tell which long in TweenNumber is the start and which is the end, or what the bool passed to OpenBankPage or TweenNumber means. The parameters should get descriptive names that say what each argument is for, so callers and future maintainers can understand these helpers without reading their bodies. Behaviour must stay exactly the same.

Every helper in Utils names its parameters with the letters a, b, c and d. The formatting helpers ToN2String (double and float) call ToString("N2") on their single argument. The ToLong overloads cast to long. GetCountForLevel returns 4 for 1, 5 for 2 and 6 otherwise. SetMuted writes 1 or 0 to PlayerPrefs under OptionPref.S_Bgm and then calls MuteBGM. OpenBankPage forwards its bool as the first argument of the bank page's own OpenBankPage. The two TweenNumber overloads tween a long from one value to another with DOTween and write the formatted value into a Text or a UIGame18ImageNumberText. In every case the reader has to follow the body to learn what each letter means.

The need is purely about readability. I plan to name each parameter after its role. The numeric extensions get value. The Text and image-number tweens get text, from, to, and either isLong or duration. The level lookup gets level, the mute flag gets muted, and the bank flag gets isAllowBack. I picked isAllowBack because the bool ends up in the first slot of UIBankGartaroPage.OpenBankPage and UIBankPageForVertical.OpenBankPage, which appears to control whether the user can navigate back. That is an inference from usage, so I should confirm it against those methods' own signatures. isLong fits because the flag chooses between TweenLongDuration and TweenShortDuration.

I also considered tidying the bodies, for example collapsing the redundant `result = 0; result = (long)value;` in ToLong, or renaming the local num. I will keep this change to parameter names only so the behaviour is clearly unchanged. One edge case matters. In SetMuted the local is already called value, so the parameter cannot also be value. Naming it muted avoids the conflict. In the TweenNumber overloads, naming the Text parameter text means the body reads text.text. That is legal and reads naturally. It does not shadow anything, because the lambda's own parameter stays x.

Parameter renames do not change the compiled signature, so positional callers are unaffected. Named-argument call sites would break, though. Since these are internal and the letters carried no meaning, such calls are unlikely. I should still search the project for any call that uses a:, b:, c: or d: with these methods before finishing. The lambdas capture from and text instead of b and a, which is only a name change.

There is nothing new to test in behaviour. The value of a check is in confirming that nothing moved. The project should still compile. TweenNumber should still tween from the start value to the end value over the short or long duration depending on the flag. SetMuted(true) should still store 1. GetCountForLevel should still map 1→4, 2→5 and anything else →6. OpenBankPage should still pass its flag through unchanged.